When goNETNotify sends an EMAIL using an input file, there is no way to name an error file. Only the long command-line form accepts one, so a failure in file mode, such as a bad input file or an unreachable server, is never written anywhere a calling script can read it. The file form should take an error file (or NONE) as its last argument, just like the command-line form, and that file should be cleared before each run. The usage text also spells one security option as "TLS_CERT". It should read "TLS-CERT", matching "SSL-CERT".

At the moment the EMAIL path picks its form by argument count. Exactly 5 arguments (EMAIL, to, from, "file", path) means the input-file form, and cPARM_LENGTH_SMTP_DIRECT (12) is the command-line form. Only the command-line branch looks for an error file, at args[11]. It sets mstrErrorFile and truncates the file with a StreamWriter opened with append set to false. In the file form mstrErrorFile is never set, so errors there have nowhere to go.

I'm making the file form one argument longer, so cPARM_LENGTH_SMTP_FILE goes from 5 to 6. In both forms the error file becomes the last argument. So I'll move the error-file handling above the branch and read args[args.Length - 1] instead of a fixed index. Keeping one copy beats putting a second block with args[5] in the file branch, because the two can't drift apart. Running it earlier also means the file is cleared before the input file is opened or parsed, so failures there can still be reported. The literal 5 in the branch test becomes the constant, so the count lives in one place. I should check that the earlier argument-count validation uses cPARM_LENGTH_SMTP_FILE and not a literal. Otherwise six arguments would still be rejected as incorrect parameters.

Edge cases: "none" is compared after ToLower, so NONE in any case skips the error file. A value that trims to empty is also skipped. This breaks existing 5-argument file-mode callers, which will now get the usage message. The usage block for the file form probably needs an "[Error File] | NONE" line, and I need to check whether it already has one. The security-type line appears in both usage blocks, and I'll fix "TLS_CERT" to "TLS-CERT" in each. I should also confirm that the security parser accepts the hyphenated spelling, so the help matches what actually works.

Tests should cover several things. Running with no arguments should print usage containing the corrected security line and exit with the usage code. A 6-argument file-mode send against a local SMTP server should succeed. A file-mode failure with an error-file path should exit with the error code and write the message into that file. The command-line form should still clear and use its error file at the twelfth argument.